The customer transaction details that the analytics refresh builds are wrong in several ways. A full rebuild starts from an oldest date that SQL Server's DATETIME cannot hold. The standard table updates are pushed before the new customer transactions exist. Cost comes from the out cost instead of the cost. Labor and miscellaneous lines have no cost. A service material split over bins repeats its whole amount on every bin row. Credit-memo signs are applied the same way to every kind of line. No quantity or description is kept. Reports built on these figures come out wrong.

At present, when the refresh falls into the branch that calls DeleteAnalyticsData and rebuilds everything, _oldestDateTimeValue keeps whatever value it already had. That value is then passed to AnalyticsProcessSetup and the queries that follow. If it is DateTime.MinValue or anything close to it, SQL Server's DATETIME cannot hold it, so the window is wrong or the parameter fails. I will set it to SqlDateTime.MinValue.Value in that branch. That is the oldest value DATETIME accepts, and it still means "everything".

PushStandardTableUpdates now runs straight after AnalyticsProcessSetup, before classification and the linkage refresh. It is built from the customer transactions that this run adds, so it sees last run's data, or none at all on a rebuild. I will move it to just after RefreshLinkagesInAnalytics and before RefreshAnalyticsSummaryData. At that point the transactions and their linkages are in place, and the summaries still come after it. Other callers of PushStandardTableUpdates probably also need a check on whether they depend on its old position.

The cost columns need the most care. Fulfillment bins and report material bins take OutCostExtended, but the out cost belongs to RefreshCustomerTransactionInfo, so I will say that in its doc comment. The detail Cost should be the plain cost: ISNULL(fdb.Cost, fd.Cost) for fulfillments. For service materials it is the Cost, or the VoidCost on a credit memo, as the materials cost of the GL sub details already does. Labor (d.Cost) and miscellaneous invoice details (d.Cost) now carry their cost instead of a literal 0. Contract base and overage lines stay at 0.

Signs are the trickiest part. Today every line is multiplied by -1 when i.Type = 'CM' in the AI_InvoicedDetails select. Only service lines, meaning report materials and labor, carry the opposite sign on a credit memo. The others are probably stored already signed and end up double-negated. So I will drop the blanket flip. Amount, cost and quantity will be negated only in AI_ReportDetailBins and AI_ReportLabors, where the invoice type is at hand, and the VoidCost is negated too. At the same time, a report material with several bins currently gives every bin row the full rm.Amount. I will prorate it by rmb.Quantity / rm.Quantity, as the fulfillment bins already do. The factor falls back to 1.0 when there is no bin or rm.Quantity is 0, so that case never divides by zero.

ardCustTransDetails also gains Quantity and Description. Quantity comes from the bin quantity, or else the bill quantity or material quantity. It is NULL for labor, miscellaneous and contract lines. Description comes from ICItems for item lines and from SCContractDetails for contract lines, which needs a LEFT JOIN on ContractDetailID. The insert takes LEFT(Description, 255) so long descriptions are cut to fit rather than failing. The column lists of every UNION ALL branch have to stay aligned, since a shift there would quietly misplace values. The analytics table definition probably needs these columns added elsewhere.

A test should pin down several cases. A full rebuild should run with the oldest date at SqlDateTime's minimum. The standard tables should reflect transactions added in the same run. Report material bin amounts should sum to the material amount. A credit-memo service line should come out negative, with the negated VoidCost as its cost. A credit-memo fulfillment line should keep its stored sign. Labor and miscellaneous costs should be carried through. An overlong description should be cut to 255 characters.